The driverlet core code copies incoming strings in a way that depends on a string constructor that accepts another string, and the file also pulls in a `MessageBoxCore` namespace it probably does not need. That ties the file to runtimes and project setups where both exist, so it probably fails to build elsewhere. The same source should build on every target we support, and behave exactly as today, including when a caller passes a null task, reply or command.

Wherever the code keeps a copy of a task, command, reply or scanbegin string, it uses `new string(x)`: in the task send path, the `szCommand` assignment, `SetScanBeginAfterUi`, and the getter and setter for the lexexe error task and reply. There is no `string(string)` constructor. On newer runtimes this compiles only because the string is implicitly turned into a `ReadOnlySpan<char>`, and that overload probably does not exist on every target we build. A null string becomes an empty span, so today these calls quietly turn null into "". Strings are immutable, so the copy itself gains nothing.

I'll replace each copy with `x ?? ""`. That keeps the null-to-empty behaviour exactly, which matters because later code such as the reply building treats these values as non-null. A plain assignment would be shorter, but it would let null through where the empty string went before. Converting to a char array first would be longer for no gain. The `using MessageBoxCore;` directive goes too; the rest of this file still needs a check that nothing in it relies on that namespace. The same pattern also sits in another driverlet file, where a copy of the wrapped task is kept for GetReply, so that file gets the same fix.

A test should check that each path handles a null input as "" and a normal string unchanged. It should also check that the lexexe error task and reply round-trip through set and get. The build check is that the project compiles for each target framework.